The club tests never cover a club that needs its master's approval. Joining one should leave the request pending: the player sees the waiting message, and neither the client nor the server counts them as a member yet. Without a test, a regression that admits them straight away would go unnoticed.

The club tests cover a player leaving and the rule that a leaver cannot rejoin on the same day, tried through the official club, which lets anyone in. The other join path is not covered: a club whose master approves each request. For that path the player should get the in-game message at index 41 of GAME_DATA.dicIngameMessage. GAME_DATA.club_id should stay 0, and the server's record of the user should still show club 0. The same GameRun script steps the other tests use will do, so no new test helper is needed.

The test registers a new player and opens the join tab. It searches for "Night Owls", which I take to be an approval club seeded in the test server; that seeding still needs a check. It confirms the club cell, calls join, and confirms the popup. Checking both the client field and Players.Server.Users[...].club matters. If only the client were checked, a server that added the member while the client showed the waiting message would still pass.